Due-date calculation for order installments in frm_Pedidos_Parcelas hands Dt_Vencimento straight to DatePart to read the month and year, without converting it to a date first. The month and year of the due date should come from an explicit date value, so the day clamp against the month's length rests on a real date.

Right now, in the installment loop of frm_Pedidos_Parcelas, aux_Dia_Vcto takes Calc_Vencimento, and aux_Mes_Vcto and aux_Ano_Vcto come from DatePart on Dt_Vencimento. Those two then feed DateTime.DaysInMonth, and aux_Dia_Vcto is clamped when it is greater than Tot_Dias. Dt_Vencimento is probably typed loosely (a string or Object), so DatePart converts it implicitly, and that conversion depends on the runtime and culture. Other forms get the same treatment: frm_Orcamentos_Parcelas for mEmiss, frm_Orcamentos_Balcao for the DateDiff validity check, and the remittance file extension.

The smallest consistent fix is to wrap the argument in CDate in both DatePart calls. I am not changing the declaration of Dt_Vencimento, because its other uses still need a look first. CDate throws on an empty or invalid value. The surrounding code probably assigns Dt_Vencimento before this point, but I should confirm that. A test should fix the month and year for a dd/MM date string under pt-BR. It should also check that a requested day of 31 is clamped to the month's length, for example in February.